The HTML page writers in the Reporter page classes (DIWA5H, DIWA5, DIWA3, DIWA3_E2, VIAB, DIWAhybrid) wrap their file writing in try blocks that contain catch clauses which only rethrow. That is noise that hides the real structure. We want the clutter gone and the behaviour kept identical.

Each page-writing method opens a file stream, writes the HTML with a StreamWriter, flushes, and then closes the stream in a finally block. Between the try and the finally sits a `catch (Exception) { throw; }` that does nothing. A bare `throw` rethrows the same exception with its original stack trace. The finally runs whether or not that catch exists. So the catch adds no handling, logging or wrapping. It only suggests to readers that errors are dealt with here.

The fix is to delete the catch clauses and leave try/finally. The writes, the explicit Flush before the finally, and the null-checked stream close stay as they are. Wrapping in a new exception type, or switching to `using`, would change behaviour or scope, so I avoid both. The same pattern appears in all six page namespaces, and I remove it everywhere for consistency. Tests should confirm two things. First, a write failure still propagates to the caller unchanged. Second, the file handle is still released afterward.